The host's scene dump lists active labels and sprites by object name, and the music playing. It does not say which SpriteStudio animation an object is playing. Tests that check a race, such as the player's animation while braking or running, cannot tell from the dump what is showing. The dump should report it.

Show() walks the scene's objects and appends each enabled UILabel's non-empty text as "name: text" and each enabled UISprite's non-empty spriteName as "name [sprite]". It then lists the BGM children. SsSprite objects, which are probably the race characters, are skipped entirely, so a scripted test cannot see which animation is running. I want one more line per object when it has an SsSprite, written as "name <animation>" so it does not look like a label or a sprite line.

Many SsSprite objects probably play an animation with the same name as the object. I skip those so the dump stays short and existing StartsWith and Contains assertions keep matching. I am not checking enabled here, since the animation name matters even when it is static. I should confirm that Animation is never null on an SsSprite that has been loaded. If it can be null, the access throws. I also need to update the header comment. A test should drive a race, for example pressing BrakeNormal, and assert that the dump shows the expected animation line for the player.